The sound volume persistence test only reads the stored value back through SoundManager.GetVolume after a second start. It never checks that a tap actually plays at the saved volume. Another sound test also never asserts that no errors were logged. Both tests should check what the player really hears and fail on stray errors.

Right now the persistence test sets the volume to 0.5, confirms that a tap sound plays at that volume, and then calls SecondStart.On with the data folder. After that it only asserts that SoundManager.GetVolume returns 0.5 and that Host.errors is empty. That getter could report the saved value while the sound that actually plays ignores it. For example, a freshly loaded scene's SoundManager might not apply the loaded setting to the sources it creates. The better check is the one the test already makes before the restart: load the scene again with SoundTestsBuilder.Load, tap at a world point, and assert that the single playing source has volume 0.5 to three decimals. The temporary folder variable is no longer needed, so I pass Host.dataFolder straight through.

The clip-variants test further down checks the playing volume and GetAllClips, but it never asserts Host.errors is empty the way the persistence test does. I add that assertion there too, so a warning or error logged during playback makes the test fail.